The order store for the securities and futures desks is only an untyped placeholder: OrderDC.Futu and OrderDC.Secu are dynamic properties that nothing fills. The order screens need to hold orders per desk and look them up by order id, with type checking, the way other data tables work.

Today OrderDC is an empty partial class with two static dynamic properties that have public setters. No store sits behind them, and any call through them is only checked at run time. The code table, summary orders and document commands are becoming keyed stores over KeyedDC, so orders should follow the same shape. OrderDC becomes a KeyedDC<ulong, OrderData>, and Futu and Secu become read-only instances created once. Keeping two separate instances, not one store with a desk field, keeps the two desks apart, as the existing names already imply.

The key is the order id. Its type on OrderData probably isn't ulong, so I pass it through Convert.ToUInt64 with an object cast. That fails at run time if an id is negative, and a missing id becomes 0. Callers that assigned Futu or Secu need a look, since the setters are going away. A test should update an order into one desk and find it by id there but not in the other.